The NursingRecord source files carry many stale `using` directives. Some point at namespaces from old NursingStation and PubSystem modules that the code no longer needs. This clutter hides which modules each file really depends on and holds back dropping those references. The files should import only the namespaces they actually use.

This file imports several namespaces that nothing in it appears to use: `Com.Obvivio.NursingStation.Entity.pub`, `Com.Obvivio.NursingStation.Common.Util`, `com.obvivio.PubSystem` and `com.obvivio.his.model.mobilepc.webservice`. They probably date from older entity and utility layers. The file still genuinely uses the PubSystem Common pieces (Sevicetransfer, Util), the NursingStation Common Handler, System.Xml, Entity.Common and the his model dto and mobilepc dto namespaces, so those stay. I remove only directives whose types the compiler does not bind in this file. I am not restructuring code here. The same clean-up runs across the sibling NursingRecord files.

The risk is a type or extension method that resolves only through one of the dropped namespaces, or a name that was ambiguous and now resolves differently. A clean build of the project is the real test. I still need to check any type resolved at runtime by string name, since the compiler cannot catch those.